The lobby's storage button shows a count of mails waiting in storage. When a server reply changes that count, for example after a promotion code grants mail or after the storage is emptied, the button keeps the old number until something else refreshes it. The lobby should show the current count right away.

Right now, every successful response (result 0) that carries postCnt writes it into StorageManager's m_iNowStorageCount, then calls Complete. Nothing tells the lobby, so the label on m_pStorageBtn keeps whatever it last drew. The stored number is correct, but the screen is stale. I could make each caller that might change mail, such as the promo code flow or the storage list, refresh the button itself. That means many places and easy misses. The central response handler already sees every postCnt, so I'll refresh there.

I'll compare the incoming postCnt with the current value and only update and call m_pLobbyScene.StorageCountUpdate() when it differs. That avoids redrawing on every request. Outside the lobby, GetLobbyWebRequest() is probably null, so I guard against that. The count still gets stored there, and the lobby probably redraws from it when it opens, though that needs a look.

Tests should check the Count label reads "2" after a promo code and "0" after the storage is emptied.